The screen capture script is harder to read than it needs to be. Its three stage-3 button fields are named btn1, btn2 and btn3, so a reader has to go back to the lookups to learn which button each one holds. Boolean checks are written as comparisons against false. The file-name builder passes its arguments to string.Format through explicit object arrays, which turns each return into six lines. I want the script tidied so its intent is obvious, with no change to behaviour: the same buttons are found, the same conditions apply and the same file names come out.

Right now ScreenCapture keeps three GameObject fields, btn1, btn2 and btn3. In the setup code they are filled from Container_Stage3 by looking up the children "BtnSaveToGallery", "BtnSaveJPG" and "BtnShare". The numbering tells a reader nothing. The child names do, so I'll name the fields after them: btnSaveToGallery, btnSaveJPG and btnShare. The fields are private, so any other uses are inside this class. I still need to search the rest of the class for btn1, btn2 and btn3 and rename those too, or it won't compile.

The handheld branch of the touch handling checks FBShareDialog.activeSelf == false together with the device type and Input.touchCount > 0. The coroutine that hides the dialogs guards showScreenshot with a call to Equals on the object's name compared against false. I'll write both with the ! operator instead. The logic is the same: the raycast still runs only on handheld devices when the dialog is inactive and there is at least one touch, and showScreenshot still runs unless the object is named "BtnShareToPublicGallery".

fileName(width, height) has three returns. A PNG name for BtnShareToPublicGallery, a JPG name when saveAsJPG is set, and a PNG name otherwise. Each one builds an object array by hand for string.Format. string.Format takes a params array, so passing width, height and the timestamp directly builds the same array with the same order and the same "yyyy-MM-dd_HH-mm-ss" format. The format strings stay exactly as they are.

I could also merge the two PNG branches, or work out the extension once and format a single string. That would change how the method is laid out, and the aim here is small changes that are easy to check. So I'll keep the three branches and only shorten each call. I'm not touching the empty desktop branch in the update path either.

The other managers are getting the same kind of cleanup, such as dropping a redundant .gameObject and renaming vague locals, so this stays in step with them. Nothing here needs a new test. A quick check should confirm that the three buttons are still found and shown or hidden as before, and that captured files still get names like screen_WIDTHxHEIGHT_timestamp with .jpg only when saveAsJPG is true and the object is not BtnShareToPublicGallery.